Copying the plate image to the clipboard does not work under Mono. When the user pastes it into another application, nothing usable arrives. On Windows, copying and pasting work. The copied picture should paste correctly on Mono as well, both for the plate-only copy and for the other copy command.

Both copy routines draw into a bitmap and wrap it in a DataObject. They pass it to Clipboard.SetDataObject with true, then call bitmap.Dispose() at once. The comment claims that persisting the data makes the dispose harmless, and that is probably true on Windows, where the data is rendered when it is placed. Under Mono the clipboard keeps a reference to the Bitmap and renders it only when another program asks for a paste. By then the bitmap has been disposed, so the paste fails.

The fix is to stop disposing the bitmap in both places and to rewrite the comment so nobody puts the dispose back. The Graphics object can still be disposed, because only the bitmap is handed to the clipboard. One bitmap per copy stays alive until the finalizer collects it, which is an acceptable cost. Cloning the image before handing it over would not help, since something still has to stay undisposed. A test can copy and then read Clipboard.GetImage(), checking that the size matches.